When the log text box is broken, for example already disposed, draining the text box queue can loop forever. Each write fails and the failure is queued back to the same box as a new message. A failed write should go to the error log and the drain should end.

In the code that writes queued messages to the log box, the catch block handles a failure by calling Log.TextBox(sessionId, Log.E, "Exception: ..."). That puts the exception back into the same queue. DisplayLogMessages then tries to show it in the same broken box, fails again, and queues another message. With a disposed control the queue never empties and the drain thread never finishes. I want to send the exception to Log.Error with the session id instead. It lands in the error log and does not go back through the text box, so the cycle breaks. I rule out retrying or skipping silently, because the failure should still be recorded somewhere.

A test should pin this down with a text box subclass whose SelectedText setter throws ObjectDisposedException. The test opens the log with it, queues one message for session "s4", and runs DisplayLogMessages on a background thread. It asserts that the thread ends within a timeout and that the error log contains "| s4 | Exception: System.ObjectDisposedException". If the thread hangs, setting Log.logBox to null should probably let the drain end, so a failing test still exits cleanly.